The helper methods that set alpha, emissive and diffuse colour on a named model mesh walk `mesh.Effects` as plain objects and cast each one to `BasicEffect` by hand. The casting boilerplate clutters the loops. I want the loops tidied up with exactly the same behaviour, including the failure when an effect is not a `BasicEffect`.

Each of the three helpers loops over `mesh.Models`' meshes and checks `mesh.Name == modelMeshName`. It then iterates `mesh.Effects` as `object o` and casts with `(BasicEffect)o` before assigning `Alpha`, `EmissiveColor` or `DiffuseColor`. The explicit cast adds nothing, because C# foreach with a typed iteration variable inserts the same explicit conversion. I can write `foreach (BasicEffect effect in mesh.Effects)` and drop the local.

Behaviour stays the same. A non-`BasicEffect` still throws `InvalidCastException`, now at the iteration step instead of inside the body. I keep the existing comment that documents that throw and move it above the loop so it still describes the line that casts. I considered filtering with `OfType<BasicEffect>()` or an `as` check. I'm rejecting both, since they would silently skip foreign effects and change the contract.

A test should check two things: each property reaches every `BasicEffect` on the matching mesh only, and a mesh holding some other effect type still throws. Other files in the change probably need a look for the same pattern.